The start-level window has no test coverage for the parts a player looks at before a timed level. Nothing checks that recipes already opened lose their "new" badge, that an owned booster shows its count, or that pressing a booster ticks its check mark. A regression in any of these would go unnoticed, so a test should cover them.

Today's tests boot a player and play levels, but none opens the StartLevelWindow and looks at its view. I want a test that boots a player for level 13, which is timed, and starts it through app.Game.instance.startGame. It then waits with runUntil until the window appears and lets one more frame pass so bindings settle. From there it reads the StartLevelView. Dish 52 was opened at level 5, so every recipe item should have newIconImage inactive. Time booster 202, of which the player owns one, should show "1" in its count Text and start with its check hidden. After itemPressed the check should be active.

The check mark and count are driven through bindings that listen to OnChanged. BoosterItemView already raises OnChanged for count and isChecked but does not implement IObservable, so the binding probably never subscribes and the check would not update. I will add IObservable to the class. The booster is found by its xmlData id attribute rather than by position, so the test does not depend on booster order.